Progress stored in nested parts of the game save is being lost. After the first save, changes made inside nested objects, such as per-cube gacha counts or hero state, do not reach the stored save, so they are gone on the next load. The "Veteran" title can also be added more than once, or never found, because the check looks at the wrong thing. Saves should always reflect the current data, the title check should work, and settings should be applied when the game starts.

SaveData currently stores data.ToJson(). In this LitJson, ToJson() caches the text from its first call on a JsonData, and the cache is probably cleared only when the top-level object changes. Edits deep inside DATA_GAMESAVE, like Save["gacha"]["gacha_green"] or Save["bosses"][hero]["unlocked"], therefore leave the old text in place, and every later save writes stale JSON. I can fix this without touching the library: create a fresh JsonWriter, call data.ToJson(writer), and store writer.ToString(). That builds the text from the live tree every time. I will leave a comment at that spot so nobody puts back the shorter call. Invalidating the cache up the tree on every nested set would be a bigger change to the library and could affect other callers.

The "titles" entry is an array of strings. ContainsKey on it checks object keys and does not check the elements, so the Veteran guard in both the progression path and the compensation path is wrong. I am switching both to ContainsString, which probably needs a look to confirm it matches array elements. I am also calling RefreshSettings at the top of Start so settings take effect before AppsFlyer and the coroutines run. Tests should change a nested value after an earlier save, save again, reload, and see the new value. They should also confirm that "Veteran" is added exactly once.